On every level the first wave of enemy planes or bombers arrives within a few seconds, while the player is still flying in and invincible. Their fire can never hurt the player, and no planes come afterwards, so the air part of each level carries no threat. Each level's planes and bombers should come once more after the player's invincibility has ended, and that later wave's fire should be able to damage the player. Separately, the train belongs on level 5, not level 7, where it should run up, fight, and count as one kill.

Right now `PlaneWave(path, seconds)` and `Bombers(path, seconds)` set up a single spawner, sized by `Box`, that fires once at the given time. `PlaceEnemies` calls nearly all of them with 1 or 2 seconds. From my reading of PlaneCtrl, the player takes about 1.5 s to fly in and then has invincibility that lasts until about 7 s. So every scheduled wave lands inside that window and then ends. I don't want to edit each case in the level switch with a second call, because that is easy to miss on one level. Instead, both helpers can schedule the repeat themselves. If the requested time falls before a threshold, they call themselves again at that threshold. I'll use 10 s as a named constant, with a comment that ties it to the PlaneCtrl timings. The recursion stops because the repeat call passes exactly the threshold, which is not less than itself. A wave that was already scheduled at 10 s or later stays single.

The extra wave pushes the start of the fight later, so the boss levels need looking at. If the rig still stops over a boss around 3–5 s, it halts while the repeat planes are still incoming. I'll move the level 15 and 16 boss placements further ahead, and the boss tests will need longer waits to match. The train call moves from level 7's case to level 5's. Level 9 keeps its own train.

The tests should pin down the new behaviour on level 1. At 8 s the player is still invincible. By about 12 s the state is `PlaneWar`, the second wave has raised `levelEnemyNum` by three, and health is below `MAXHEALTH`. That last check shows the repeat wave's fire really lands. The existing spawner tests check that a spawner is gone after its wave. They should hold a reference captured at the start, because another spawner with the same name now exists. A level 5 test should check that the first train car is seen, that both cars are tagged Enemy and attacking, and that downing both adds exactly one kill.